The service methods in this account/workflow part of Dalnoro.Service still get their AutoMapper instance through the old AutoMapperHelper.GetMapper() call. The rest of the service layer is being moved off old helper indirections: other service files are switching from shared entity factories to constructing DalnoroEntities directly. We want this file to use the project's current mapper provider as well, so that every DTO conversion here (users, extended user info, user activity, workflow employee summaries) goes through one consistent mapper source. Behaviour of the service operations should not change.

Right now every method in this file that converts between entities and DTOs calls AutoMapperHelper.GetMapper(). Some methods store it in a local `mapper` variable before mapping User to DtoUser under the "UserFunctions" entity path. Others call it inline to map UserExtendedInformation lists, to map UserActivity in both directions inside the add operation, and to map WorkflowEmployeeSummaryInformation lists for the two workflow employee queries. The mapping calls, their generic arguments and the surrounding try/finally disposal are all fine. Only the way the mapper instance is obtained is out of line with the rest of the service layer.

The reason for the change is consistency. The sibling service files are being cleaned up at the same time: one stops going through EntityService.CreateEntity(), another stops going through DalnoroDbContext.GetNativeContext(), and both now construct DalnoroEntities directly. The mapper source in this file should move to the project's current provider in the same way. The provider exposes a ready mapper as a static property, AutoMapperProvider.MapperProvider, in the Dalnoro.Service.AutoMapper namespace. I will import that namespace and swap each GetMapper() call for the property.

I could keep AutoMapperHelper and change only its internals. That would leave two names for the same thing, and call sites would keep pointing at the helper this work is meant to retire. Replacing the call sites directly is mechanical and keeps every Map<TSource, TDest> invocation exactly as it is.

Where a local `mapper` variable exists I keep it and only change its initializer, so the following Map calls stay untouched. The inline call sites become inline property accesses. In UserActivityAdd there are two separate mapper accesses, one before and one after the component call. Both read the same static property, so nothing about ordering changes, assuming the provider returns a single configured instance. I still need to confirm that the provider's configuration registers every map pair used here. If a map is missing, the failure only appears at runtime, as an AutoMapper missing-mapping exception. That includes the list-to-list maps for UserExtendedInformation and WorkflowEmployeeSummaryInformation.

Beyond this file, I should search the project for any remaining AutoMapperHelper.GetMapper() callers. Once none are left, the helper can probably be removed. That is a separate step, though. Some sibling code still calls a bare static `Mapper.Map`, and that is not something I need to change here.

For tests, the useful assertions are that each touched operation returns the same DTO shapes as before. User lookup should return a populated DtoUser, including the user functions loaded through the "UserFunctions" include path. User activity add should round-trip an entity back to a DTO. The two workflow employee filters should return equivalent lists. A configuration test on the provider's mapper, such as asserting the configuration is valid, would catch any missing map for these type pairs before a service call hits one.